Several identifiers in the hardware token handler are misspelled or misleadingly named. Examples are the token property AccessToke, the constant Delimeter, ParsArgs, and a helper called GetRealmFromWellConfigAsync that actually returns the token endpoint. There are also cryptic locals such as a, s and otherCertString. These names make the code harder to read and search. The naming should be cleaned up across the project with no change in behaviour, and the existing tests should keep passing.

In this file, the method that posts the signed digest gets its endpoint from GetRealmFromWellConfigAsync. That helper fetches the well-known configuration URL and deserializes it into WellKnownConfig, and the caller uses the result as tokenEndpoint. So the name describes the wrong thing: the helper yields the token endpoint, not a realm, and I'll call it GetTokenEndpointAsync. The version check and the signing request both set a Bearer header from tokens.AccessToke. Renaming that property to AccessToken on Token is safe for deserialization because the JsonProperty attribute still maps it to "access_token". This file has to follow the new name at both call sites. A simple rename is better than reworking the helper's signature, because the logic is fine and only the names mislead.

Elsewhere I'm fixing Delimeter, ParsArgs, and the locals a and s in Program, plus otherCertString and GetEncodeIssuerSerialV2 in the signer. The main trap is the tests. ProgramTests reaches ParsArgs through reflection by string name, so the compiler won't catch a stale reference. That lookup has to be updated to "ParseArgs", otherwise GetMethod returns null and both the round-trip test and the non-base64 FormatException test fail. Those two existing tests are what pin down that argument parsing is unchanged. Beyond that, a build plus a search for the old names should confirm nothing else still refers to them.